Only the per-user application data folder can be reached right now: its location under "MELVENIX/Applications/BRIX" is built inside a private property. Callers that need the same folder under another system folder, such as common application data, have no way to get it. The help folder also needs a known location. Help links and documents need one rule for resolving them, so that relative entries open under a base path while URLs and absolute paths are left untouched.

Right now the private Root getter joins LocalApplicationData with "MELVENIX", "Applications", "BRIX", and the log and offline-session helpers build on Root. Nothing outside can ask for that subpath under CommonApplicationData. I'll move the join into a public method that takes an Environment.SpecialFolder and have Root call it with LocalApplicationData. That way the folder names live in one place and Root's value stays the same. Callers could instead copy the Path.Combine, but then the folder names would drift. Next to it goes a help-folder helper under Root, built the same way the log file is.

For resolving, a string that contains "://" or ":/" is kept as given, and so is one where Path.IsPathRooted is true. Anything else is combined with the base path. Note that "C:/x" already matches ":/". A test should check that http URLs, drive-rooted and UNC paths come back unchanged, and that a bare "index.htm" ends up under the base path. Callers that resolve help links probably need to switch over to this.